Several drag-and-drop and tree-view handlers carry casts that add nothing, because the expression already has the target type. They clutter the code and raise compiler or analyzer warnings. Remove them so the code reads cleanly and the warnings go away, with no change in behaviour.

In the drop handler, the result of ItemsControl.ItemsControlFromItemContainer is run through "as ItemsControl" even though that method already returns ItemsControl. The later tocItem2 lookup casts targetItem to FrameworkElement before reading DataContext, which implies targetItem already has a type that exposes DataContext. Probably it is FrameworkElement or a subclass. I should confirm its declared type before dropping that cast. The "as" removal does not change the outcome, since null still falls through to the "?? itemsControl" fallback. The same cleanup belongs elsewhere, for example the MapControl.ActualWidth and ActualHeight casts in SelectElementsTool and the TreeViewItem cast around FindFirstParentOfType in the scene-layer tree. Those probably rely on generic or strongly typed returns.

I am leaving the cast on dropInfo.VisualTargetItem when reading its DataContext. Its static type may not expose DataContext, so that cast may still be needed, and I should check before touching it. Nothing here changes behaviour, so no new test is needed. A clean build with the redundant-cast warnings gone, plus the existing drag-and-drop and double-click paths still working, is enough.